Tests that click in the game world or on UI each hand-drive the mouse by setting the pointer position, pressing the button, ticking and releasing. The same steps are copied everywhere and differ slightly. Clicks in tests should be one consistent call, including the cutscene skip button test.

In the cutscene test, once the skip button is found, I set Input.mousePosition to the button's screen point from the NGUI camera, hold Mouse0 down, tick once, and release it. Other tests repeat this with small differences: some tick after the release and some do not. One drag test also moves the pointer while the button is held. These differences make it unclear whether a click has finished when an assertion runs. The test harness now offers a Mouse helper that takes a screen position, and in another test also an end position and a tick count for drags. I replace the hand-written steps here with one call to it.

The skip test keeps its assertion that the cutscene stops within 20 frames. That assertion checks that the helper still gives a click NGUI treats as a press and release on the button. The sibling tests move to the same helper.